In two places the code that runs the topography modeller wrapper builds each output file path twice. It builds the path once to delete the stale table before the run and again to check for and load the table after it. The names "dem.csv", "_Condensed_LSM_fuzzy_classes.csv" and "Relz_all.csv" are therefore written out twice per method. If someone edits one copy and not the other, the wrong file could be cleared, and stale output could then be taken as proof of a fresh run. Each output path should be defined once and used for both the delete and the check. Behaviour should stay otherwise unchanged.

Both methods work the same way today. Each deletes the modeller's output tables by calling Path.Combine on wkDir with a literal file name, then calls topographyModeller_Wrapper.Run(). Only after that does it build demCsv, lsmCsv and, in the second method, relzAll from the same literals. Those variables feed the File.Exists checks and the loader call. The comment says presence on disk is the only proof that the run happened, so the delete and the existence check must point at exactly the same file. Right now that holds only because two separate string literals happen to match.

The fix is to declare the path variables first and use them for the deletes, the run and the checks. I thought about a shared constant or a helper that clears and verifies a set of outputs. That reaches further than this file needs and would change the structure of two methods that otherwise differ. Moving the declarations up keeps each method self-contained and changes no ordering that matters: the deletes still happen before Run(), and the checks still happen after it.

File.Delete does not throw when the file is missing, which is probably why the code calls it unconditionally, and that stays the same. Nothing outside these two methods should need to change. A test should run each method against a wkDir that holds stale copies of the tables while the modeller produces no output. It should confirm the stale files are gone and the load branch is skipped.